In the GMCMTInterface partial class, the worker routines that run project and sprite operations have meaningless names such as jjijijij, jjjijjjj, iijjijjj, cr and iiij. The idle state they all hand control back to is named jjjiiiij. Nobody reading the state machine can tell which routine opens a project, which refreshes the parts tree, or which is the running state without tracing every call. The same names recur across the other partial files of the class. Each routine should carry a name that says what it does, so the command flow can be read and maintained. Behaviour must not change.

This part of GMCMTInterface holds routines that run one job each and then hand control back through this.bu. The job-running routines include selecting a parts parent, new/open/save project, sprite animation settings, changing and reloading sprite selection, and showing and closing the BMP export progress window. Two helpers also live here: one pushes the combo motion list to the App and one refreshes the parts tree. Most of the job routines end by resetting bu to a StateHandler wrapping jjjiiiij, the idle routine, and many call app.Send__AllWindowLock around their work. None of their names say any of this. I can only tell what a routine does from its body, such as which CommandHolder it reads or which Send__ call it makes.

The cause is the names and nothing else, so I am only renaming. I am picking names from what each body already does. The routine that reads m_CommandHolder3 and builds the motion list for a new project becomes NewProjectProc. Those that read m_CommandHolder4 and m_CommandHolder5 become OpenProjectProc and SaveProjectProc. The sprite routines reading m_CommandHolder6, 7 and 8 become SpriteAnimationSettingProc, ChangeSpriteSelectionProc and ReloadSpriteProc. The helper that calls Send__UpdateComboMotionSelector becomes UpdateComboMotionSelector, and the one taking selectedName and selectedSubName becomes UpdatePartsTree. The pair that creates a BMPExpProgress and closes this.ch becomes ShowBMPExportProgress and CloseBMPExportProgress, and the routine that locks the windows and then sends the parts-tree update becomes SelectPartsParent. The idle routine becomes State_Running, since every guard elsewhere compares bu against it to decide whether a command may run. I am not introducing a shared helper for the repeated "set bu back to idle" line. Folding it in would change structure, and this pass must stay a pure rename so any behaviour difference stands out.

The renaming reaches beyond this file. The command dispatcher and the other partial files refer to these routines and to the idle state by name. The guards of the form bu != new StateHandler(jjjiiiij) all have to follow the idle rename, or they will not compile. While I am in those files, I am giving their own opaque Do_/Post_ handlers readable names in the same pattern, such as Do_AddMotion, Post_RemoveMotion and Do_SetIKMode. That keeps one naming scheme across the class. I also need to find whoever invokes the renamed job routines and helpers outside this file. The state machine probably stores some of them in bu, and other code may call them directly, so I will search the whole project for each old name rather than trust the compiler alone.

The edge case to watch is comparison by delegate. The guards compare bu with a freshly built StateHandler over the idle method, and delegate equality depends on target and method. A rename keeps the same method and the same instance, so those guards behave as before. Still, every site that builds or compares against the idle delegate must use the new name. A stale one would be a compile error, not a silent mismatch. Optional arguments on UpdatePartsTree keep their defaults of empty strings, so calls that pass "" explicitly are unaffected.

I am leaving the Japanese comments on the idle-state assignments alone. They already describe the intent and still read correctly next to State_Running. Odd parameter names like iiii in the Post_ methods look like a candidate for the same treatment, but I am leaving them for a separate pass.

As for testing, the build is the main check, since any missed reference fails to compile. Beyond that, a smoke run should create, open and save a project, change and reload a sprite selection, and run a BMP export. Each should leave the interface back in the running state, so that a follow-up command is accepted and not refused with 0 by the guard.